The unit class still reads the old names for card, character, collision, visual and skill data, which were renamed across the project. It no longer builds against those types, and the unit cannot come up in play or in the lobby. It should read the same values under their current names, so HP, attack, defence, speeds, colliders, weak-point rings and skill markers behave as before. Two small needs come with this. The lobby has to be able to tell when a unit's animator controller exists before it proceeds. A unit also needs to carry whether it is still waiting for its first network sync.

Today CUnit reaches into data structures by names the rest of the project has moved away from. On the card it reads fMaxHP, attackPoint, defense, moveSpeed, moveRunSpeed, animationType, weakpointRadiusRatio and model_scale. On collision parts it reads bodyPart and damageRatio. On the visual it uses obj and m_dummyActor. It resets stats through zPCharacterTableInfo, and it reads noRoll from dataValues, monsterSkillStruct.eType and renderIndex from skills. The neighbouring classes already use the new forms: CAnimatorUser calls eUserInfo.mainHero.ResetStatsPoint, characterInfo.Index and Visual.nVisualIndex, and the item manager uses m_fxTransform and m_fxRoot. So the cause is plain: the shared types were renamed and CUnit was left behind.

I mean to carry every reference over one for one, keeping all the logic around it. The map lookup in the monster/object setup becomes GetMapInfo with the current player's game map ID from CGlobalUI, and eType becomes eMapType. cardInfo fields map to heal, att, def, movespeed_m_s, multiple_move_speed, animNum, WK_uiSize and model_size. Collision parts use m_eCollisionPart and m_fDamage_Up. The visual uses m_fxRoot for its root object and m_fxTransform for its rotation, and fx.nVisualIndex replaces idx in the teleport trigger. The roll check reads ppSkill.stSI.bAvoidInactive. The unbeatable markers switch on skill.SkillInfo.Type and toggle m_sFxID. The character info getter returns PlayerUnit.m_stCI, and the mage check reads AttackType. The dash now enters DashStart, which is probably the state that replaced Dash in the animator enum.

I could add compatibility properties on the data types under the old names, but that would hide the rename and leave two vocabularies in use. The other classes have already moved, so renaming at the call sites is the consistent choice.

Two spots are not pure renames and need care. The Attack4 timing branch tested User.zPCharacterTableInfo.job == 3. I switch it to characterInfo.Index == 3, which probably names the same class, in line with CAnimatorUser keying character 2's arrow off Index. That is worth confirming against the character table. The map ID source also changes from the client's game info to CGlobalUI's current player map ID, and I should check the two agree during play. Several edge cases must stay as they are:
- On an endless map with no CGamePlay instance, HP and attack are left untouched and only defence and speeds are set.
- Animation numbers 1 and 8 skip round scaling.
- The first matching part alone decides IsEnableCollider.
- WEAK_POINT parts are still turned into BODY before registration.
- A WK_uiSize of 0 keeps the ring at unit scale, and a model_size of 0 leaves height and radius unscaled.
- Skill stat factors still apply to card base values, so they do not stack.

There are two additions. The first is a public b_FirstNetwork flag, default false, to mark a unit waiting on its first sync. The second is a read-only property that is true once m_AnimatorController is non-null, so the lobby can wait for the animator without touching the private field. Lobby code that should poll this property still needs wiring, and any place that sets the network flag needs a look.

A test should pin down the numbers the comments promise. With heal 1000, round 3 and an infinity HP factor of 0.1, HP should be 1300, while animNum 1 or 8 keeps the card value. Applying an attack factor of 1.2 twice should still give 1.2 times att. A maxHP increase should raise current HP. Weak-point and model-size zero cases should fall back as described. The Attack4 branch should fire only for character index 3, and the property should flip from false to true once the animator controller is assigned.